Two problems show up when replaying race data. With the older MiroVia and Star decoders, boats sit at a height equal to their speed, and the speed readout shows the wrong value. On any decoder, a mark rounding or a penalty for a boat that never sent a position packet creates a phantom boat. Its rounding time can also set the race clock's mark time. The fix should put V1 boats at water level with their real speed. Roundings and penalties for boats the race has never seen should be ignored, so the fleet list and the mark times reflect only real boats.

`AddBoatData` passes the packet slots to `addSample` by decoder family. It uses only two flags: `gps` for Torronix and later, and `bow` for processors past Torronix. Both MiroVia decoders therefore fall into the non-GPS branch, where `z` becomes the height and the `speed` argument becomes the speed. That mapping fits V2, whose slots are (z, heading, heel, pitch, .., speed, distToLeader). The V1 layout is (speed, heading, heel, pitch), so the speed arrives in `z`. The boat gets lifted by its speed, and the speed curve reads a slot that V1 does not fill with speed. Heading, heel and pitch already line up between the two layouts, so only the height and speed arguments need a V1 case.

I'll add a `v1` flag for `PacketProcessorType.MIROVIA` and `STAR1` and fold it into the two affected arguments. Height becomes `bow || v1 ? 0 : z`, and the speed slot becomes `gps ? theta : v1 ? z : speed`. I prefer this to a separate branch because it keeps the single per-family mapping the summary comment describes. I'll update that comment to spell out the V1 layout and the zero height. The `PosRotTime` sample still keeps the raw slots as passed, so anything reading the sample directly is unchanged.

The second issue is in `getYacht`. It always falls through to instantiating a prefab when no wrapper matches the key. That suits boat data, but `AddMarkRoundTime` and `AddPenaltyData` use the same path. A rounding or penalty keyed to a boat with no position data therefore spawns a boat, and its mark time goes to `clock.setMark`. A stray early rounding, such as a 0x01C1 rounding at 80000.5 ahead of the real one at 80001, then wins the mark time. I'll give `getYacht` a `make` flag that returns null instead of building. Boat data passes true. Roundings and penalties pass false, use Unity's null check, and return early, so the clock mark is skipped as well. A separate lookup method would duplicate the search loop for no gain.

The edge cases are mostly about ordering. If a rounding or penalty arrives before the first boat packet for that key, it is now lost. That is acceptable, because the boat data sets the start of the data and the rounding belongs to that boat anyway. I also need to check the other callers of `getYacht` in `YachtRace`, since it is private and the signature changes. Each one needs a deliberate choice of whether it may create a boat.

The tests should cover both fixes. A V1 feed should keep the expected position, heading and heel and also report the speed slot's knots rather than the height value. It should use a speed value that differs from the height so that a mix-up is caught. A V2 feed with a rounding and a penalty for a key that has no boat packet should end with a single yacht. The mark 0 time should come from the real boat's rounding.